The ffmpeg search over the app-data folder, the app's base directory and PATH is a verbose loop with an empty catch that silently swallows any exception. Make it a compact search with the same order and quoted-PATH handling that no longer hides unexpected errors.

Today the lookup builds a list of directories: AppSettings.AppDataDir, AppContext.BaseDirectory, then each PATH entry. It loops over them, trims surrounding quotes, combines each with ExeName and returns the first file that exists. It returns null if none exists. Each step sits in a try with an empty catch, which was meant to skip malformed PATH entries. File.Exists already returns false rather than throwing on bad input. On modern .NET, Path.Combine probably no longer rejects invalid characters either, so the catch mostly just hides real faults. I still need to confirm the target runtime.

I'll replace the loop with a Select and FirstOrDefault(File.Exists). That keeps the search order and the null result, and the quote trimming stays with a comment saying why it is there. I also need to check that System.Linq is available in this file. A test should pin down three things: the app-data folder wins over PATH, a quoted PATH entry is found, and a garbage PATH entry does not throw.